The edit area view model no longer builds against the shared SelCommon types. It compares diagram items against a user-defined diagram type name that the shared diagram item enum does not define. It uses an edit-type name for the user-definition editor that differs from the one used elsewhere. Its unqualified references to the item lists for "no dialog" and "no toolbox" are probably ambiguous or resolve to the wrong constants class. I want it to compile against the shared names with its behaviour unchanged. User-defined items must still get their own context menu, property window, bitmap save and subroutine rules.

In this view model, many branches decide whether a diagram item is a user-defined item by comparing `diagram.DiagramType` with `DiagramItemType.UserDefinedItem`. The shared `SelCommon.Views.DiagramItemType` enum names that member `UserDef`, documented as "User defined function". A companion view model already sets `DiagramType` to `SelCommon.Views.DiagramItemType.UserDef` when it builds item data for a user-defined instance. The comparisons here have to use the same member, or they fail to compile. I check that the enum actually in scope is the SelCommon one. A related view file picks up a `using SelCommon.Views;`, so the shared enum is the one these names should resolve against.

The edit type is a separate problem. `GetEditType()` returns a user-definition value when the runtime type is `UserDefinedItemEditAreaViewModel`. The rest of the code reads that value to route property-window events, the property dialog, the bitmap save and the subroutine check. Elsewhere that value is now spelled `EditType.UserDefinition`; the companion code builds its edit-type string from `EditType.UserDefinition.ToString()`. I rename every `EditType.UserDef` here to match. Since `GetEditType()` and its callers all change together, the routing stays consistent. `UpdateCompleteUserPropertiesEvent`, `ShowUserPropertyWindowEvent`, `ShowUserPropertyDialogEvent` and `SaveUserDefBitmapEvent` still fire only for the user-definition editor, and `CanCreateSubroutine()` still returns false there.

The third issue is `StaticConstants`. The edit area has its own `EditArea.Constants.StaticConstants`, which holds things like `SPECIALNEXTSTEP`. `DialogNoShowItem` and `ToolBoxNoShowItems`, however, should come from `SelCommon.Constants.StaticConstants`. Inside the `EditArea.ViewModels` namespace the unqualified name probably resolves to the edit area class, or is ambiguous. ProgramArea solves the same clash with a namespace-level `using StaticConstants = SelCommon.Constants.StaticConstants;` alias. I could do that here, but this file probably still needs the edit area's own constants class in other places. An alias would silently redirect those uses. So I fully qualify just the two lookups.

I also consider a cheaper fix: add a `UserDefinedItem = UserDef` alias to the shared enum, much like `UserDefinedItemInstance` is being added for the program area. That would leave this file untouched. But it piles a third name onto one value. Any `switch` over `DiagramItemType` that lists both names becomes a duplicate-case error. I would rather this file use the canonical `UserDef` name.

Aliases do have an edge case. Because `UserDefinedItemInstance` equals `UserDef`, an item tagged with either name will match these comparisons, which is the intent. I still need to check that no code gives a user-defined item some other value, such as the new `InformationItem`, which would make it skip these branches. The multi-selection path and the `DialogNoShowItem` path both choose `DisableUserDefEdit` over `DisableContextPropEdit` for user-defined items, and that split must stay intact. The double-click path must still publish `EditUserDefEvent` and return early.

For tests, I want to cover a few things. Opening the context menu on a user-defined item should collapse nothing for it but disable comment editing. On an ordinary item, it should collapse the user-def edit entry. Selecting in a `UserDefinedItemEditAreaViewModel` should publish the user property window events rather than the ordinary ones, and `CanCreateSubroutine()` should be false there. An ordinary item whose type is in the shared `DialogNoShowItem` list should have property editing disabled. An item type in `ToolBoxNoShowItems` should make the toolbox-related handler return early.